The command console can pause, resume, inspect state and quit, but it cannot open a scene other than the one already running, and it offers no way to look at a generated maze. To check the maze generator by hand, I want a console command, "scene" followed by a scene name, that loads the named scene. If that scene contains a maze, the command should wait for generation to finish and then print the layout as a character grid with a legend, so a person can see walls, paths, exits, traps and pickups at a glance.

Today the command switch in Program handles pause, resume, state and quit, and anything else prints "? unknown command". Engine.LoadScene exists, and a "SmartMaze" scene is being registered that builds the maze object with its "Maze" child node. The console still has no way to reach that scene or to see what SmartMaze produces. I'm adding a "scene" case that calls Engine.LoadScene(c[1]) and then a PrintMaze helper. PrintMaze returns without output if the scene has no SmartMaze. Otherwise it steps frames with kFrame until GetMazeGenerationCompleted() reaches 1, capped at 3000 steps so a stalled generator can't hang the console.

To render the maze, I walk the children of the "Maze" node rather than reading the private wallsGrid field. The children carry every fragment: walls, traps, gold, rubies and pedestals. Each child's name with "Prefab(Clone)" stripped is looked up in one packed string where each kind name is followed by its glyph, and the character after the match becomes the cell. Position is rounded to integer x and z, which matches one unit per cell. A cell can hold several objects, so a cell that is empty, floor or gold can be overwritten, and any other glyph stays. That keeps traps and rubies visible over the floor beneath them. Rows print from z = size-1 down to 0 so north is at the top, and cells left empty print as a space.

One edge case: an unknown prefab name makes IndexOf return -1, which would index a wrong character rather than fail. That is acceptable for a debug printer. The related tests cover wall/object agreement, border walls, that every open cell is reachable, and trap placement by chance.